Several scripts reach objects through redundant hops, such as asking a transform for its own transform. The code should be tidied so each reference is reached directly, keeping behaviour identical, because the extra indirection makes the scripts harder to read and maintain.

In Hostage, both LoadGameOver and MissionComplete switch on child 15 of `can` by calling `can.transform.GetChild(15)`. `can` is probably already the Canvas transform, as it is in SniperBody, which assigns it from `GameObject.Find("Canvas").transform`. If so, `.transform` on it just returns the same object. Calling `GetChild(15)` on `can` directly gives the same result with one fewer hop. I still need to check how `can` is declared and assigned in Hostage to be sure it is a Transform. The other `GameObject.Find("Canvas").transform.GetChild(18)` call has to keep its `.transform`, because Find returns a GameObject.

The same cleanup applies elsewhere: `transform.parent.transform.parent` in SniperBody, and `.gameObject` on `sou` and `mut` in MainMenu, which are probably GameObjects already. Other scripts probably need the same pass. Nothing should change at runtime. A check should confirm that child 15 still activates and that the Condition preference is still 2 on a loss and 1 on a win.